The physics LOD for characters and the AI throttling each keep their own copy of the same bookkeeping. Each counts the updates it skips for an object and hands the accumulated time to the update that does run. The two copies differ only in field names and in how they decide the interval. I want a single shared implementation, so the "catch up on skipped time" behaviour cannot drift between the two throttles, with no change to how either one behaves.

Right now the character physics prefix keeps a private `Pending` with `Steps` and `Time` in a ConditionalWeakTable keyed by Character. The BaseAI prefix keeps its own `Pending` with `Frames` and `Time`. Both add the incoming delta, bump a counter, and skip while the counter is below an interval. When the update finally runs, they replace the delta with the summed time and reset. The physics side lerps the interval from 1 to 4 by distance between NearDistance and FarDistance. The AI side folds its condition into one expression: it skips only when the instance is not busy, the counter is below FarInterval, and the nearest player is beyond FullRateDistance. I'll pull the counter-and-time logic into one small sealed class with a `Run(interval, ref dt)` method that returns whether to execute. Both ConditionalWeakTables then hold that type, including the one `Clear()` recreates.

The AI side needs care. It currently increments the counter only when not busy, because of short-circuit evaluation. To keep that, I compute `far` first and pass `FarInterval` when far, otherwise 1. With an interval of 1 the call always runs and resets, so a busy or near AI still flushes whatever time has built up, as it does today. One difference: a busy AI now also advances and resets the counter, where before the counter did not move and the update just ran and reset. The result is the same: it runs and the state is zeroed. A test should check that `Run` returns false interval−1 times and then true with dt equal to the sum of the skipped deltas. It should also check that interval 1 always runs with the accumulated time.